Every download of a default report format leaves a new, randomly named folder in the system temp directory. Callers delete the file, but the folders keep piling up. Downloads should stop leaving this clutter behind while still returning a readable JSON file of the format.

Right now downloadReportFormat looks up the format by ReportName and returns an error response if it is missing. Otherwise it creates a folder under Path.GetTempPath() named by a fresh Guid, writes the indented JSON to ReportName plus ".txt" inside it, and returns the path. The caller probably removes the file, but nothing removes the Guid folder, so each call leaks an empty directory. Rather than adding folder cleanup to every caller, I'll write into one fixed subfolder of the temp path. Directory.CreateDirectory is harmless when the folder already exists. I'll also update the summary to say the caller is responsible for deleting the file. The callers still need a check that they actually do this.

One thing to look at is that two concurrent downloads of the same report now share a single path. Path.GetFileName on ReportName stays as before. A test should call the method twice and confirm that both paths sit in the same folder, that the file holds the serialized format, and that an unknown report still gives the "Default report format not found" error.